When two forms of the same kind are open, clicking the combo box search icon on one form also raises et_SEARCH_CLICK on the other form's adapter. That other handler then runs for a form the user never touched. Each form should answer only clicks on its own search icon.

The item event handler checks for the search icon outside the form and item filter. It compares only pVal.ItemUID against _SearchUID. Forms of the same type build the same icon UID, such as "cmbSSI". So once an adapter has set _SearchUID, a click on an identically named icon in any other form passes the check and raises et_SEARCH_CLICK there too. The cause is that this check never compares FormUID. I want to add the condition FormUID = Me.SBOForm.UniqueID next to the existing ItemUID test, put first with AndAlso. That is a smaller fix than moving the block inside the filter above, whose other branches I would rather not disturb. While _SearchUID is still Nothing the behaviour is unchanged.

The test should open two SearchForms and focus the combo on f2 first and then on f1, so both have set _SearchUID. It then clicks the icon on f1 only. f1's log should hold just "cmbSSI" and f2's log should stay empty.